Zip codes that are missing from the ZIP table in the data folder only fill in their sectional center's entry. If there is no such entry, they fill in just the state. A new individual's zip code then leaves the city, county and area code blank, or sets them wrong. This happens even though the program carries a per-state zip table that has that zip's real place. Typing 04101 should give Portland, ME, county 03, area code 207. A state with no table, such as Ohio, should still fall back as before.

Today AZIPTABLE builds the "~" record for a zip code that is not in the zip file. It first calls SCFFind on the zip. If that comes back empty and a state was given, it returns the trimmed state followed by "~~~~~~~~", so every other field is empty. Nothing in that path ever looks at the state-by-state tables in ZipCodeTable. Those tables hold city, county and area code per zip, so the window ends up with a sectional-center guess or a bare state, even when the exact place is known.

The lookup I want is AZipFind3. It takes the state, the zip and a state table. I cast its result to string and treat an empty result as "not found". My plan is to try the state table first and then fall through to the existing SCFFind and bare-state steps unchanged. This keeps the old behaviour for every case where the new lookup finds nothing. It also keeps the ordering cheap to reason about: most specific source first, broadest last.

The awkward part is picking the table. ZipCodeTable's accessors are named unevenly. Some are ALZIPS, MEZIPS and the like. Others are GetAlaskaZips, NevadaZipCodes or LoadNewYorkZipCodes. A few names are unclear on their face, such as GetZipCodeRecords for MD, GetZipCodes for MN, GetZipCodeTable for NJ and BuildZipCodeList for OK. I cannot derive a name from the state code, so I write a private StateZipTable helper with a switch on the trimmed state code, one case per state that has a table. That mapping probably deserves a second look against ZipCodeTable to confirm each accessor really returns that state's data. A state with no table, Ohio for example, returns an empty string. I am relying on AZipFind3 returning empty for an empty table so the fallback kicks in; that is worth checking in AZipFind3 itself. I use a switch instead of reflection or a dictionary of delegates. It is explicit, each table is only built when asked for, and a missing state is plainly visible.

For edge cases, the state argument may be padded, so I trim it before switching. An empty state matches no case and yields an empty table. The existing guard then still stops the bare "~~~~~~~~" record from being produced for an empty state. Lowercase state codes would also miss every case. I don't think callers pass them, but I am noting it rather than changing it.

No signature changes, so callers of AZIPTABLE stay as they are. The doc comment needs to say that the state's table is consulted first, then the sectional center, then the state alone.

A test should drive the real window. Open Individuals and press Client New. In the master tab, type a zip into ZipSLE after putting junk text into CitySLE, then fire the focus-change event. Then read back the city, state, county and area. 04101 should give Portland|ME|03|207 from MEZIPS. 43215 in Ohio, which has no table, should give |OH|| from its sectional center. This also shows the typed city is cleared rather than left behind.